Each budget item's row should show a physical-progress bar with the progress its planning has recorded. That progress is set by "Asignar progreso" and by the progress linked to 4D. The bar has to repaint as soon as that progress changes, so users see current progress without reopening the budget.

The progress lives on the item's PlanningData as ProgressPercent, on a 0–100 scale. The row binds to BudgetItem, though, and a bar wants a 0..1 fraction. So I expose a computed property on BudgetItem that divides the percent by 100. An item with no planning reads as 0. Because the property is derived, nothing on the item raises PropertyChanged when the planning entry changes. I also add a small method that calls Notify for it, which gives the view model a way to tell each row that its value may be stale. I prefer this to making BudgetItem subscribe to its PlanningEntry, because the planning entry can be swapped or absent, and keeping subscriptions in step with that is fragile.

The view model then has to call that notification. In the constructor I hook PlanningDataChanged to notify every item in every chapter. Planning edits need to raise that event: I route them through an ApplyPlanningEdit that saves undo, marks the budget unsaved, recalculates dates and invokes PlanningDataChanged. The 4D progress path needs to invoke it as well. A test should reopen a saved budget, set ProgressPercent to 40 through ApplyPlanningEdit, and assert 0.4 along with a PropertyChanged event for the property.